The Equals overrides in the Ebx data classes name the object being compared against `objA`. The name is unclear, and it reads as if it were the first object rather than the argument. Some GetHashCode methods also copy the FNV prime into a local alias (`prime` in one, `p` in another), so the same idea is spelled several ways. I want these classes to read one consistent, self-explanatory way so that reviewing or regenerating them is less error-prone. Equality and hash results must not change at all.

Each Equals override in this file follows the same shape. It returns false when obj is null or not the right type. It casts obj to the class and stores it in a local called `objA`. Then it compares fields pairwise: one or more ANDed checks inside an if, with the last comparison returned on its own. The classes involved are VideoBoardAssetData, VideoBoardImageData, VideoBoardMovieData, VideoBoardLayerData, ViewDescriptionGroupItem, VignetteComponentState and VisibleAreaDynamicState. Nested layers go through object.Equals and everything else uses ==. The logic itself is fine. The trouble is `objA`: it hints at "object A" in an A/B pairing, but it is really the incoming argument, the thing `this` is being compared with.

I'm renaming the local to `other`, which is the usual name for the comparand in C# equality code and says plainly what the variable is. The change is purely lexical. The type checks, the order of comparisons, the split between the if and the final return, and the explanatory comments all stay exactly as they are. The rename has to reach every place the local is used, including the final `return ... == other.X` lines, so that nothing still refers to the old name.

The same cleanup applies beyond this file. Other Ebx classes use `obj is T objA` pattern variables, and those become `obj is T other`. Some GetHashCode methods alias FNV1Hash.Prime into a local const, `prime` in one and `p` in another. I'm removing those aliases and writing FNV1Hash.Prime directly on each mixing line, since a one- or five-letter alias adds nothing and the names don't even agree. There are probably more generated classes in the project with the same patterns, so I should search for `objA` and for local prime aliases rather than relying on the files I happen to remember.

I'm keeping the explicit cast after the is-check in this file instead of switching to pattern matching as the other files do. Rewriting the control flow widens the change and risks a subtle slip in a file that has many near-identical blocks. A rename alone is easy to review and obviously preserves behavior. Moving to a single style can be a separate step if it's wanted.

There is one edge case. The new name must not collide with, or shadow, anything already in scope. None of the compared members in these classes is called `other`; they are properties such as Slot, Transform, Image and Movie, and C# is case-sensitive in any case. Still, for the wider sweep I'll check that no class has a lowercase field or parameter named `other`. Otherwise the rename either fails to compile or silently changes which symbol an expression binds to. Inlining the prime is safe because it is a compile-time constant with the same value. The unchecked blocks and the multiply-then-XOR order stay put, so every hash result is bit-for-bit identical.

A test should pin down that behavior is unchanged. Equals should still return true for two instances with matching fields and false when any single field differs, for example differing only in IsLeftVideoBoard or only in FieldFlagChanged0. It should still return false for null and for an object of another type. GetHashCode should return the same values as before for fixed inputs; recording a few known hashes for one of the FNV-based classes would catch any accidental reordering or constant change during the sweep.